The title animation code is harder to read than it needs to be. A local variable only copies the punch duration, and the rotation amount has the unclear name `ainc`. The behaviour should stay exactly the same, with clearer names, as part of a wider naming cleanup.

In the punch routine of TitleBehavior, `tileTime` is set from `punchTime` and never changes before it goes into the `iTween.PunchPosition` hash as "time". It adds nothing, so I'll pass `punchTime` directly and drop the local. In the rotation routine, `ainc` holds `Random.Range(60, 90) * sign`. That is a random rotation angle, positive or negative, which is then passed as "y" to `iTween.PunchRotation`. Calling it `angle` says what it is. The "inc" in the old name is unclear, so I won't try to keep it.

Neither edit changes behaviour. The value and sign of `angle` come from the same expression, `punchTime` is read where `tileTime` was used instead of once before the loop, and `elapsedPunchTime` is still reset to 0. The only thing to check is that `tileTime` isn't used anywhere else in that method. A test would just confirm that the title tiles still punch with `punchTime` and rotate by 60–89 degrees either way. A visual check is probably enough.